In GetDouble, the out variables from FindById share the names touch_a and touch_b with the fields they update. That makes it easy to misread which value each line reads, especially in the later Id checks. I want clearer names, with touch tracking behaving exactly as before.

GetDouble looks up the two tracked touches in the current TouchCollection by Id and writes each match back into the field. The out locals are also called touch_a and touch_b, so they shadow the fields. An assignment like "this.touch_a = touch_a" then reads oddly. The later "touch_a.Id == 0" checks are worse: they test the local lookup result, not the field, but at a glance they look like field checks. When a lookup fails, the out value is probably the default location with Id 0, and that is what makes those checks fall through to GetNext.

I'll rename the locals to found_a and found_b and touch nothing else. I could restructure the method or change the checks to read the fields, but that would change behaviour. Today the checks deliberately test the lookup result, so a pure rename keeps the logic identical. A test should pin this down. A touch still in the collection is kept, and a missing one is replaced by GetNext.